Some cameras keep the TCP connection open after sending their reply instead of closing it. The driver then hits the receive timeout and discards everything it read, so it reports no answer from a camera that did answer. A reply received before the timeout should count, and the connection should always be released afterwards.

Two camera exchanges in this driver read the reply into `buffer` and advance `pos` until the read ends. A read that ends through the receive timeout surfaces as an `IOException`. The catch block sets `_response = null`, which throws away the `pos` bytes that were already read. So a camera that sends its reply but leaves the socket open looks the same as one that never answered. I will change both catch blocks to keep the text when `pos > 0`, decoding it with `Encoding.ASCII` the same way the normal path probably does, and to return null only when nothing arrived.

I will also close `_client` in a `finally` block so the socket is released on every path, not only the normal one. I still need to check whether `_client` is closed or disposed elsewhere, so a second close does no harm. The integration test should configure a camera that keeps its connection open, then confirm that the camera mode is still read and that the wiper command returns OK.